The absence SMS page (_SMS_Devamsizlik_mn) no longer builds. Its action bar refers to button types the shared ActionBarButtonType enum no longer has: VeliyeOzelMesajGonderme_mn_SMSGonder, AnaSayfa_BaslikSimgeleri and KaydetSimgesi. It also relies on ReportSayfaSabitleri as if it were a namespace, but it is a class. Because of this, the whole web project fails to compile. The page should build again and keep its three buttons working as they do now. "Send SMS" runs the send flow, the back/home button returns to the home page, and "Ayarları Kaydet" saves the settings and shows the confirmation alert.

Right now the page adds three buttons on first load. Each uses a page-specific ActionBarButtonType member, and the click handler switches on those same members. Custom send uses VeliyeOzelMesajGonderme_mn_SMSGonder, home uses AnaSayfa_BaslikSimgeleri, and save uses KaydetSimgesi. The enum has been reduced to a general set of members, and judging from the sibling SMS and report pages, those are Custom1, Back, Save, Cancel and Print. The old names no longer exist. The page also probably uses constants nested inside ReportSayfaSabitleri without qualifying them. Since ReportSayfaSabitleri is a class, a plain using directive cannot bring those into scope, so the page needs a `using static` import of the class, the same one the other SMS pages are getting.

I could add page-specific members back to the enum. That would undo the consolidation, though, and the other pages are moving onto the shared members. So I map each button by role. The send button becomes Custom1, which is what the other SMS pages use for their custom send action. Home becomes Back, which still calls RedirectHomePage. Save becomes Save, which still calls SaveAyarlar and registers the "Ayarlar kaydedildi." alert. The text arguments stay as they are, so the send button keeps the "VeliyeOzelMesajGonderme_mn_SMSGonder" key and the save button keeps the "Ayarları Kaydet" caption. I'll leave a short "was …" comment on each line so the old mapping stays easy to trace.

The Add calls and the switch cases have to change together. If one Add still used an old member while its case used a new one, the page would still fail to compile. The three new members are distinct, so the switch has no duplicate labels. fillDropDownList must still run before the loops that check the items it adds to both combo boxes, and I'm not changing that order. Back and Save may render with different icons or tooltips than the old page-specific members did. I still need to check how the action bar renders them. The static import could also clash with identically named members already in scope on this page, and I need to check that too.

A test should load the page and confirm it compiles and shows three buttons. Clicking Custom1 should reach the channel-selection check and the send logic. Clicking Back should redirect home. Clicking Save should persist the settings and emit the "saved" startup script.